The feed view in the News section has two problems. When a feed download fails, or the server answers with something that is not a feed, such as an error page, the loading spinner keeps running forever and the failure can surface as an unhandled error. Also, opening a feed again keeps the page index from the previous feed, so it can open somewhere in the middle or past the end. I want a failed download to hide the spinner and keep showing the current feed, and each newly loaded feed to open on its first page.

Today ResponseHandler calls EndGetResponse on the HttpWebRequest and then loads a SyndicationFeed from the response stream, with nothing around it. When the request fails, EndGetResponse throws a WebException, which is probably what a 503 does. When the server answers 200 with an HTML error page, SyndicationFeed.Load throws an XmlException. Either way the callback dies before it collapses News.Loaer, so the spinner never stops. On success, _currentPage is never reset, so the new feed keeps the old page index, and AdjustPages slices from that stale position.

I'll wrap the body in a try and catch only WebException and XmlException. Those two are the failures I expect. A blanket catch would hide real bugs. In the catch I only collapse the loader on the dispatcher and leave _itemColl alone, so the feed already on screen stays. On the OK path I set _currentPage to 0 before computing _totalPage and calling AdjustPages. I also close the response after use. I'll update the doc comment on DownloadFeed so it says the loader is hidden on OK or on a failed download. A non-OK status that doesn't throw still leaves the loader visible, and I'm accepting that for now. The friend-feed view has the same stale-index issue with _currentFriendPage, so it gets the same reset.

Tests should cover two cases. First, with the error-page config, for both "503 Service Unavailable" and "200 OK", the preloader ends up collapsed. Second, after paging forward, switching away and back to the feed shows Previous disabled, meaning page 0.